The test host cannot yet simulate an app restart. Booting again with `clean: false` should act like relaunching the app on a device: the data on disk stays, and the server address written into that data stays valid. Today each boot picks a new port. Leftover singletons, their listeners and queued main-thread work also carry over into the next boot. So tests of logins that survive a restart, or of reopening sub-apps, see stale state. Separately, finding the repository's StreamingAssets depends on where the test binaries are built, and that should not matter.

Right now `Repo` walks up from `AppContext.BaseDirectory` until it finds a folder containing `Assets/StreamingAssets`. That only works when the build output lives inside the repository. If it is placed elsewhere, `FindRepo` climbs to the root and probably throws. The helper's own source file is always inside the repo, so I'll take its directory through `CallerFilePath` and start the search from there. The catch is that this bakes in the path at compile time, so the tests have to be built from the checkout they run against. That is acceptable for a test project.

`Boot` already has a `clean` flag, but it calls `FreePort()` unconditionally. The StreamingAssets copy replaces `127.0.0.1:8765` with the current port, and whatever the app saved under the root during the earlier boot probably holds that address as well. A non-clean restart on a fresh port would then send kept data to a dead address. So I'll only pick a new port when the boot is clean or when `Port` is still 0, which covers a first boot that happens to pass `clean: false`.

The bigger gap is in-process state. The teardown already resets `EngineLoop` and calls `InstanceManager.Exit()`. It does not touch the static `Singleton<>` instances, such as the message center, UI manager and user managers, or the main-thread queue in `ThreadsHelper`. On a device these all start empty after a restart. I could list each manager and reset it by hand, but that list would drift whenever someone adds a new one. Instead I'll walk every type in the `ObdaZa` assembly and follow each base-type chain. For every closed `Singleton<T>` I find, I'll null its private static `_instance`. I'll skip bases that still contain generic parameters, because an open generic type that derives from `Singleton<T>` has no static field I can set. The queue I'll clear through `IList` by reflection on its `queue` field. Both field names need a check against the actual classes.

Tests should boot once, do something that persists, such as logging in or installing a sub-app, and then boot with `clean: false`. They should assert that the data and the port are unchanged, that handlers from the earlier boot do not fire twice, and that a sub-app can be opened again afterwards.